Several POS test classes each keep their own private copies of the same small helpers. These helpers find a control by name on a dialog, press a key on it, type a tender amount into the checkout screen, and run a parameterised local query. The copies have drifted in name and signature. I want one shared set that every test can use, so fixes land in one place and the tests read alike.

Today one test class has private `Find`, `Key`, `Tender` and `Query` helpers. Another has `Key` and an identical `Query`. A third has a generic `Find<T>` and a `Pay` that sets txtAmount and raises OnKeyDown with Enter. Every key helper already routes through `SaleWindow.Raise`, so `SaleWindow` is the natural home for them. I'll add static `Find<T>`, `Press`, `Tender` and `Query` there. Each test file can then pull them in with `using static POS.Tests.SaleWindow`.

I'm naming the key helper `Press` rather than `Key` because `SaleWindow` probably already has an instance `Key(Keys)` used as `win.Key(...)`, and I don't want that overload to clash or confuse. `Find` becomes the generic form. Callers that only need `.Text` write `Find<Control>`. `Pay(f, "10")` is the same as `Tender(f, "10", Keys.Enter)`, so it goes away. `Query` keeps its current behaviour: a string binds as varchar, anything else as decimal. Every call site in the three files has to switch over. Other test files may hold similar copies and still need a look. The existing flows should keep passing unchanged: tendering, escaping from frmSetBalance, and member lookup via F7.